When printing to a real printer under Mono, the text on the page does not line up with the filled areas and lines around it. Text and fills are sized on different scales, so printed pages look wrong. Under Mono, printed output should match what preview and .NET produce.

In docToProint_PrintPage, drawing uses the default page unit, which is 1/100 inch. On Mono's printer graphics, text comes out sized in points whatever PageUnit says, while fills and rectangles follow the page unit. The two drift apart on paper. Preview is not affected, and neither is .NET. Rescaling every text call by hand would touch many places. Instead I set PageUnit to Point and apply a 0.72 scale transform at the start of the handler. Then existing 1/100-inch coordinates become points and both kinds of drawing agree. I limit this to Mono, detected through Type.GetType("Mono.Runtime"), and to when PrintController.IsPreview is false, so preview and .NET keep today's behaviour.

The cell-drawing code elsewhere also needs a look. It drops NoClip from its string format flags, probably so that ellipsis trimming stays inside each cell now that text is scaled like the cells. A test should check that, under Mono on a real print, cell text and borders land at the same positions, and that preview output is unchanged.